Koshchei's sword buff has no cutscene set. When the player dies by the sword, the "death by the sword in the castle" video never plays. The project setup should set this video on the buff's settings, so the story moment shows on every build.

This setup code already fills in data on the project's storages by reaching into the installer through Get. For example, it gives each talent its LocalizatonKeyName and adds to the hub stone's blessing drop chances. The buff storage's KoshcheiSword.Settings entry is never touched, so its VideoId keeps whatever default it has. The death cutscene StoryKeyStorage.VideoKeys.DieFromSwordInCastle is never linked to it. I could set it by hand in the asset, but the rest of this file fixes data in code so a fresh setup stays consistent. I'll follow that pattern.

I'll get "buffStorage" as a Storages.BuffStorage and pick the settings of type KoshcheiSword.Settings with Single(). That way setup fails loudly if the entry is missing or duplicated, instead of silently skipping it. A test should check that, after setup, this buff's VideoId equals DieFromSwordInCastle. Test code nearby is also being made steadier: one test puts traps away, and a helper heals the player after the first steps.